The answer time scale shows the wrong tenths digit for some values. For example, 1.3 can appear as 1 and 2, because the float is stored as slightly less than its real value. The display should show the digits the value really has, truncated to one decimal place.

Right now `answerScale[1]` takes `info.answerTimeScale % 1f * 10f` and casts that to int. A float like 1.3f is stored as roughly 1.2999999. The remainder times ten is then just under 3, and the cast truncates it to 2. The integer digit has the same weakness. A computed value meant to be 3.0 that lands at 2.9999998 would show as 2 and 9. Adding a small epsilon before truncating would work around this, but it would also push real values like 1.58 upward in odd cases. Converting the float to `decimal` first is cleaner. That conversion rounds to about seven significant digits, so 1.3f becomes exactly 1.3m. The `% 1m * 10m` arithmetic is then exact, and the intended truncation of 1.58 to 1 and 5 still holds.

I'll apply the conversion to both digits so they stay consistent. A test should check that 1.3 shows 1 and 3, 1.58 shows 1 and 5, and 2.0 shows 2 and 0.